When a layer grid file has a non-numeric first coordinate line, joining grids of unequal size should stop and tell the user "Non numeric characters in file". The grids must not be marked as joined, and the layer file must not stay locked, so the user can fix it and try again.

The test project has no test for joinUnequalButton failing on a corrupt layer file. I plan to add one. It takes PreparedProject, rewrites the first line of layer1.twt as "x 500 2000", keeps the other lines, and clicks the button through Dialogs.Answer so that any message box is caught. The join path probably parses each coordinate and reports bad text with the "Non numeric characters in file" message. If it fails partway, it may leave GridsJoined set or keep a reader open on the file. I still need to check that in the join code.

The test checks three things. The message is among Dialogs.Shown. GridsJoined on the "se" SimulationEntity is false. A final File.AppendAllText on layer1 succeeds, which shows the file handle was released. If any of these fail, the join code has to change: close the reader on every path and set GridsJoined only after success.